UIAnimation and UIUtils are referenced from three different namespaces today. The skill hotbar slot goes through ngui.common for the animation and ngui.hud for the slider helper. Other widgets, such as the world shortcuts panel, the POI widget, the POI screen and the unit card, use the global namespace for both. Neither class has one canonical home, and callers have to guess which qualifier applies. The goal is for every caller to reach both classes under the ngui namespace with identical behaviour, and for the hotbar slot in particular to follow that convention.

Right now the hotbar slot declares m_reminderAnim as global::ngui.common.UIAnimation. In its setup code it calls ngui.common.UIAnimation.findAndCreateAnim on the reminder object with "new_pulse_loop". When it resets or updates the cooldown bar, it goes through global::ngui.hud.UIUtils.setSliderValue. The reflective setter, in the case labelled 1292304629, also casts to ngui.common.UIAnimation. The file additionally has a `using ngui.common;` directive. Elsewhere, widgets like the card flip and the POI animations refer to global::UIAnimation and global::UIUtils. The same two helpers are therefore spelled three ways.

Both classes are being consolidated into the ngui namespace, so every fully qualified reference has to move to global::ngui.UIAnimation and global::ngui.UIUtils. I am rewriting the qualified names rather than leaning on using directives. The code style here qualifies almost everything with global::, and a bare UIAnimation inside namespace ngui.hud could resolve ambiguously if a stale type still lingers in another namespace. Once nothing in this file refers to ngui.common, its using directive is dead and should go. I still need to check that no other ngui.common symbol in this file depended on it.

The field type, the findAndCreateAnim call and the reflective cast all have to agree. If the cast targets a type that cannot be assigned to the field, the setter would fail at compile time rather than at runtime, so that case deserves care. The slider calls only change namespace. The prog != m_prevProgress guard and the initial 0 value stay exactly as they are. Beyond this file, every other consumer has to switch at the same time: the world shortcuts getExpandAnimation override and its setSliderValue call, the POI widget's initAllAnimations, findAndCreateMatchingAnim and findAndCreateAnim calls, the POI screen's getAtlasForSprite and raid tier animation, and the unit card's flip animation and system tooltip helpers. Any file that is missed will fail to compile once the old locations disappear, so a full build is the real check. Leftover global::UIAnimation, ngui.common or ngui.hud.UIUtils references probably still need a project-wide search.

For tests, I would check that the slot still finds and plays its reminder animation and that the cooldown slider starts at zero and tracks progress. I would also check that assigning m_reminderAnim through the dynamic setter accepts an ngui.UIAnimation instance.